The test host's scene builder does not yet create everything the time-trial flow needs. The play UI has no attack tutorial object and no ad buff button. The time-trial slot window has none of the windows that come after a spin: the "more spin" prompt with its ignore and ad buttons, the reward panel with its image and text, and the bracelet reward window with its ticket text and main and restart buttons. The instant dungeon select window has no tap-to-start buttons. A headless test that plays a whole time trial and spins the slot therefore runs into unassigned fields. The host scene should provide these objects so such tests can run to the end.

The host builds a fake Canvas out of `Child` and `Children` calls, plus a `Wire` helper that hooks a button to a method. For `PlayUIController` it sets only the two upper UI images and the two pause buttons. For `TimeTrialSlotUIController` it sets only the `_slotUICtrl` array. The instant dungeon select controller gets its component and nothing else. The new time-trial tests spin the slot, then click `_adButton`, `_ignoreButton` or `_rewardBackButton`, and expect paths such as `_moreSpinUI/_adButton` on screen. The play controller probably also touches `_attackTutorialUI` and `_adBuffButton` during a run. With the present host these fields are null, so the game code would throw or the screen would never list the buttons.

Most of these fields live under one parent and carry the field's own name. Writing a line per field that repeats the type in `typeof(...)` and again in `GetComponent<...>` would be long and easy to get wrong. I'll add a small reflection helper instead. It takes the owner, the parent and a list of field names, reads each field's type, creates a child of that name with a component of that type, and assigns it. When the field's type is GameObject, it makes the child with no extra component and assigns the object itself. Because the child takes the field name, the screen shows paths like `_moreSpinUI/_adButton` that the tests match. The cost is that a misspelled name gives a null `FieldInfo`, which throws when the host builds the scene rather than at compile time. That failure is loud, which is acceptable in a test host. `GetField` with no binding flags finds public fields only, so every field I pass has to be public. Existing lines already assign `play._pauseButton` and the like directly, which suggests they are.

On state: the attack tutorial and ad buff button must start inactive, as they would in the real scene. Otherwise they would show as visible. `_moreSpinUI`, `_rewardBackButton` and `_braceletRewardUI` are created inactive, and their own children are built under them. The reward image and text sit under the back button's GameObject. The dungeon select controller gets two `TapToStartButton` children through `Children<Button>`.

The tests should pin these points down. After a spin, either the more-spin window with its ad button appears, or the reward back button does. The ad click produces the "No video is available" popup, and ignoring it leads on to the bracelet reward. The slot and bracelet windows should not show on screen before the spin.